When the coin store opens from the lobby's Buy button, it shows the VIP panel's progress line ("1,000 to next VIP level") next to the coin packages. The store should open on the coin packages alone, with VIP content only on its own tab, so the first view is not cluttered.

Today a test taps TopBar(Clone)/slot-credit_balance-lobby/Credits/Buy, waits, and asserts that CoinStore(Clone)/Vip/ToNext reads "1,000 to next VIP level". That pins down the behaviour I want to remove: the VIP section is on screen together with the packages when the store first opens. The store already has VipTab and CoinsTab, and another test already checks that each tab shows one page at a time. So the fix is probably to make the store start on the coins page with the Vip page hidden, not to delete the VIP content or move its progress line somewhere else.

For the lobby path, I replace the ToNext assertion with one saying nothing under CoinStore(Clone)/Vip/ is on screen. The package checks stay as they are: six Coins lines, the 75,000,000 total, and the "+" symbol. The tab test in the other file, which opens the store through Window(Clone)/ShopNow, gets the same check before it cycles through the tabs. That covers both ways into the store, and tapping VipTab still has to bring up Vip/Level.